The table generators for the VETIS reference lists are hard to read. Each loop over response items names its element `row_0` and wraps a single row's construction in a redundant nested block with a null-initialised `DataRow`. The request is to make these loops read naturally, with no change to the tables produced, so they are easier to maintain and review.

The sub-product loop walks `GetSubProductByProductListResponse.SubProductList.SubProduct` when that list is not null. For each item it declares `DataRow row = null`, opens an extra brace block, calls `table.NewRow()`, fills the GUID, active flag, name and code columns, and adds the row. The item variable `row_0` says nothing about what it holds, and it sits confusingly close to the real `row`. I'll rename it after its element type, `subProduct`, and assign the new row directly. The pointless inner scope then goes away. The product, product-item and unit generators have the same shape, and so does the stock-entry generator, so I'll apply the same treatment there, each with its own domain name.

Behaviour must stay the same. The null guard on the list stays, and the column names and assignment order stay. The comment about `Active` landing as text in string columns is still true, so it moves along with the assignment. A test should feed a response with a couple of sub-products and one with a null list. It should check that the row count and every cell value are unchanged, and that the null case still yields an empty table with all four columns.